The static field on NPCTalk that holds the challenge threshold is spelled chalgoal, while its siblings (chalTarget, floorGoal) and the CurrentMission field it feeds (chalGoal) use camel case. The mismatch makes the mission-giver code easy to misread and mistype. The field should follow the same casing as everything around it. Every place that reads or writes it, including HubCanvas and the mission tests, should keep working. Challenge behaviour must stay exactly as it is.

NPCTalk exposes a public static int chalgoal. When challenges are randomized, it gets a value. For chalTarget 3 or 4 it is set to 100. Otherwise it is drawn from Random.Range bands that depend on StatPanel.levelToDisplay. The talk text then uses it in the "Without taking more than … damage." and "Without firing more than … bullets." strings. HubCanvas copies it into CurrentMission.chalGoal and CurrentMission.chalCurrent when a mission is accepted. Only the casing is off. Every neighbour uses camel case, and the destination field is already chalGoal, so the copy in HubCanvas reads oddly.

I'm renaming it to chalGoal rather than adding an alias property or a wrapper. That keeps one name and no extra indirection. Because the field is public static, every external reference has to move at once, or the build breaks. That includes HubCanvas.AcceptMission and the J08MissionGiver and J09MissionProgress tests, which set NPCTalk.chalgoal directly. In J09 the optional parameter gets the same casing for consistency. If the field is serialized anywhere, a rename would drop stored values. This one is static and probably not serialized, but the project still needs a search for any other string-based or reflective use. No logic changes, so the existing tests should pass unchanged in meaning. They should still pin that the challenge threshold reaches CurrentMission.chalGoal and chalCurrent and appears in the talk text.